When a precision text box or an extend checkbox fires its change event, the handler looks up the related extend item by indexing ExtendListItem directly with the command argument. If that index does not fit the list, the postback throws instead of raising the command. The lookup should go through one shared helper and fail gracefully.

Both TxtPrecision_TextChanged and ChkExtend_CheckedChanged read CommandArgument, convert it with Convert.ToInt32, and index straight into this.ExtendListItem to build the CommandEventArgs passed to OnExtendBooleanCommand. The emptiness check guards only against a missing argument. Nothing checks the number against the list, and the list's contents on postback may differ from when the controls were rendered. A stale or out-of-range index then throws from the indexer.

Instead of repeating a bounds check in each handler, I'm routing both through a single GetExtendListItem(int) accessor so the lookup rule lives in one place. I still need to decide, and check in that helper, what it returns for an out-of-range index. Returning null as the command argument seems reasonable, but whatever handles OnExtendBooleanCommand probably needs a look to make sure it copes with that. Convert.ToInt32 on non-numeric text still throws, and that stays as it is. Tests should pin down that a valid index returns the same item as before and that an index past the end, or a negative one, no longer throws.